Several convenience wrappers do not check their own arguments. When a caller passes null to CreateSimpleAreaByCurve, CreateTextByLocation, ExtendToPointXY or GetFormatInfoEx, the error probably names the inner method the call is forwarded to, which misleads whoever reads it. Each error should name the method the caller actually used. Appending an aggregate to itself should also be rejected and should leave the aggregate empty.

These wrappers hand their arguments straight to a fuller overload. CreateSimpleAreaByCurve forwards to CreatePolygonByCurve, CreateTextByLocation to CreateTextByLocationEncoded, ExtendToPointXY to ExtendToPointXYZ, and GetFormatInfoEx to GetFormatInfo. So a null argument is only noticed one level down, under that method's name. ExtendToPointXYZ even reports itself as "ExtendToPoint", so it should use its own name too. I could pass a caller name down through every overload, but the Need helper already serves this purpose elsewhere, for example in RefineArea. Wrapping the argument in Need at each entry point is smaller and matches the existing style. CreateFaceXYZ, ExtendToPoint and the arc property getters have the same problem and need the same guard.

In the existing null-handling test I assert that each FmeErrorMessage ends with a space followed by the exact method name. The leading space makes the check match the whole name rather than the tail of a longer word. For the aggregate, I assert that AppendPart with the aggregate itself throws FMEOException, and that GetPartCount(aggregate, true, false, false) is still 0 afterwards, so a failed append leaves no part behind. The aggregate's AppendPart code still needs a look to confirm it meets this.